The GameJoker game script produces a pile of compiler warnings and is harder to read than it should be. Many methods declare locals that are never read, build objects that are thrown away, assign a value and then overwrite it immediately, or pad string building with redundant pieces and conversions. Examples are the clear-left-random handler, the lucky-number spin paths, multi-bet validation, random betting and the game type ID. Please tidy these spots so the file builds cleanly and reads clearly. Gameplay, bet IDs, balance checks and spin results must behave exactly as they do today.

This is a cleanup with no intended change in behavior. I go through each warning site and confirm that the value is truly dead before I remove it. In OnClearLeftRandom, the counter x goes up inside the foreach and nothing reads it. In the lucky-number branch, num3 is parsed from luckyNo.Substring(0, 1) and then ignored, because cardValue already holds the same parse. Later, c re-parses num and is never used. The nextSpinTime string built from DateTime.Now just before UpdateBalance is dead. So is seatNumLen, which only feeds a single length check that can read seatNo.Length directly.

Two spots allocate an SFSArray that goes nowhere: dataArray in the bet-placing try block and randomBets just before the random betting loop. I expect the SFSArray constructor to have no side effects that matter, so dropping these should only save an allocation. I still want to confirm nothing later in those methods was meant to use them. If something was, the compiler will tell me once the declarations are gone.

In ValidateMultiBet, totalBetAmount starts as curChip * 10, but the method always assigns it again before reading it. The comment mentions a balance check over the whole row or column, which suggests each branch computes its own total. I leave it declared without an initializer. C# definite-assignment rules then act as the proof: if some path reads it without assigning it, the build fails rather than quietly using a wrong value. gameTypeID can also just return "JJ" instead of going through string.Empty and a reassignment.

For the seat ID strings, "" + i + "" + tab becomes "" + i + tab, and the column case is handled the same way. Concatenation is left-associative, so "" + i is already a string and appending tab gives the same result, such as "01" for i = 0 and tab = 1. I keep the leading empty string on purpose. Without it, i + tab would be integer addition and every row and column lookup would be wrong. I also drop the .ToString() on GameController.Instance.section3Slots[i]. That is only valid if the element type is already string, which it probably is. The compiler will reject it if it is not, so that change checks itself too.

No other file should need to change. Everything I touch is a local or a private return value, and gameTypeID keeps its signature and its result. I am leaving the surrounding logic alone, including the Floor-based bk calculation and the spin rotation calls, even where they look odd. Rewriting them would risk changing behavior, which this task rules out.

A test should pin down what this cleanup could accidentally break. ValidateMultiBet should still generate seat IDs of the form i followed by tab for rows and tab followed by i for columns, two-character strings like "01", "11" and "21" for row tab 1. It should still throw NotEnoughCoinsException when the balance is short. The section 3 seat list should contain the same strings as before. gameTypeID should return "JJ". A three-character seatNo should still take the tab-parsing branch. A lucky number should still drive spinScriptCS0 and spinScriptCS1 with the same cardValue and cardSuite. Beyond that, a clean build with the earlier unused-variable warnings gone is the main check.